The numbers window's first message should read "Reading your screen…" rather than "Getting ready…", so that users see what is actually happening while their screen is captured and read. The comments describing the window's flow still talk about the old "Getting ready" step and should match what users now see. The cropping helper's one-letter parameter name also makes the code hard to read and should be clearer.

Right now the flow captures the screen first and only then calls Show(NumbersState.Reading(line)). It has to come after the capture because Show makes the window visible again, and the window would otherwise be in the screenshot. If the capture fails, the flow logs the error and goes straight to NumbersState.Failed without ever showing Reading. The comment on the Reading call justifies it as making sure "Getting ready…" is never all the user sees, and the comment above Show describes the flow as "Getting ready → the sheet(s)". Since the wording users should see is now "Reading your screen…", probably set in the state or string code elsewhere, both comments are stale. I'll restate them in terms of "Reading your screen…" and leave the ordering and the failure path alone, because the screenshot constraint hasn't changed.

While I'm here, Crop takes its rectangle as `a`, which is easy to misread among px, w and y. I'll rename it to `area`. This is purely cosmetic: each of the area.H rows still copies area.W * 4 bytes from offset ((area.Y + y) * w + area.X) * 4. Other places that show or mention the "Getting ready" text still need a look so that nothing stale remains. A test should confirm two things: after a successful capture the state shown is Reading, and Crop returns the same bytes for a given rectangle as it does today.